Several subscription and upsell calls on the management channel give fixed or stale answers. QuerySubscriptionConfiguration with a refresh returns no plans even when the billing backend has some. GetTrialwareStatus says "not a trial" right after the client was told a trial is active. ConnectTo and Disconnect do not raise the upsell prompts that Connect does. The client UI relies on these answers for plan lists, trial banners and upsell dialogs, so they should match the backend and the events already sent. The subscription tests should pin this behaviour down.

The subscription tests currently lock in the stub behaviour. After the backend is set to two plans, the test expects QuerySubscriptionConfiguration(true) to return an empty Plans array. After a trial status arrives through OnTrialwareStatusChanged with IsTrial set and not expired, it expects GetTrialwareStatus to report IsTrial false. Neither answer comes from real state. They are fixed replies, which fits the rest of this work: other endpoints such as CompleteFirstRun, StartQuickProtect and GetUserBandwidthUsage are also moving from canned answers to real ones.

For the configuration query, the test should prove that a refreshing query actually goes to the backend. So I change the backend to a single "yearly" plan before querying and expect exactly that plan back. If I only asserted a non-empty result, a value cached from the earlier GetSubscriptionConfiguration(true) call would also pass. For the trialware status, I keep the rest of that test as it is, so the status read back has to agree with the event, and I flip only that one assertion.

The upsell part is a new theory over paidOnly. I write Keys.IsPaidOnly and restart the channel so the setting is read at startup, then connect by user through ConnectTo with "de". When paid-only, the pending request should be UpsellRequest.Connect. Otherwise it should be AutomaticDisconnected. After confirming it, a user Disconnect should bring up AutomaticDisconnected in paid-only mode and nothing (null) otherwise. The throttling edge case needs its own check. After AutomaticDisconnected is confirmed, I move LastDisconnectedUpsellRequest back three days and disconnect again, and the prompt should return in both modes. This mirrors what the existing Connect test already does with the same stored key.

The service side of ConnectTo and Disconnect probably needs to go through the same upsell step as Connect, and I still need to check how that is shared, not copied. The fixed replies behind QuerySubscriptionConfiguration and GetTrialwareStatus also need a look. Each test should reset the billing configuration to null and close the channel, so that state stored in one theory case does not leak into the next.